When the CSV parser hits a bad row, such as one with more fields than the header, it logs the error and quietly returns the rows read so far. Callers can't tell that from a full file. A bad row should make the parse fail.

Right now the catch around the row loop in the parser logs "Error reading CSV file at line …" through Debug.LogError and then falls through. Execution reaches the code after it, which builds either a FeatureCollection or a JSON array from whatever was collected before the failure. A row longer than the header throws when it indexes headers[i] in the NullShape branch. So a file with a stray extra column comes back truncated, and nothing tells the caller. I'll keep the log line so the line number is still recorded, then rethrow with a bare throw so the original exception and stack trace reach the caller. I prefer that to wrapping the exception or returning an error marker, because both would change the return shape that callers probably depend on. The comment near headers[i] also needs updating to describe the new behaviour.

The existing test checks the old truncation: three data rows, only the first returned. I'll rename it and split it. A clean single-row input should still parse to one row with trimmed values. The same text plus a "Ravn,25/8,extra" line should throw. Callers that relied on getting partial output will probably need a look.